The CsUser action manager no longer fits the reworked shared action-manager and model API, so it does not build. The Code and Id lookups, the data-query aspects, the login path and the "update and get selected" helpers still use the old call shapes and the old Selected_* properties. Bring this class in line with the current API without changing behaviour. The lookups that only decide between add and update should keep skipping selected and UI property setup. The helpers should keep returning the related concept, user type and language records.

Today this class calls the shared base in the old way. It calls CastCsActionManagerT.GetModelTAsync with only a context and an Id when it looks up the MFA user. It calls GetModelTByCodeAsync with only a context and a code in both add/update paths, where isNew comes from the result: a null model or an empty Id means add. It builds CsDataQueryAspect with a named argument clauseValueObject, once for the "LoggedOutCsUser" code query and once for the email address query. In the login path it reads csUserLoginResponse.Selected_CsUserId_CsUser when initSelectedAndUiProperties is true. The UpdateAndGetSelected_* helpers fetch the related record through a generic action manager, store it on a Selected_* property of the model, and then return that property.

The neighbouring action managers are being moved to the new shapes. Their GetModelTByCodeAsync calls now pass a positional false, and a comment there says that this flag is initSelectedAndUiProperties and that it is false because the lookup only decides between add and update. Named arguments are also being renamed there, to persistenceCsDatabaseEnum, id and code. The CsUserLoginResponse helpers stop assigning Selected_* properties and instead return the result of an async accessor on the model, cast to the concrete type. So this file probably fails to compile because the Selected_* members it assigns and reads, and the clauseValueObject parameter name, are no longer there. I'll confirm that against the base and model classes before editing.

For the lookups I'll pass false explicitly, both to GetModelTAsync in AddUpdateMfaUserInCsAsync and to both GetModelTByCodeAsync calls. None of these lookups needs selected or UI properties; they only feed the isNew decision or a comparison. Leaving the flag to a default would make the behaviour depend on a value I'd have to look up. Passing it explicitly also matches the other managers. For the query aspects I only rename the argument to value, keeping "LoggedOutCsUser" and emailAddress as the compared values.

For the login path and the three helpers for concept, user type and language, I'll await the model's accessors: Selected_CsUserId_CsUserAsync, SelectedCsConceptAsync, Selected_CsUserTypeId_CsUserTypeAsync and Selected_CsLanguageId_CsLanguageAsync. I pass csContext and null, as the login-response manager does; what the second argument means is unclear to me, so I'll check it. The result is cast to CsUser, CsConcept, CsUserType or CsLanguage. An obvious alternative is to keep calling GetModelTAsync on the generic manager and just drop the property assignment. That would bypass whatever caching or loading the accessor does, and it would differ from the other managers, so I'm not doing it.

Edge cases: a null result from an accessor casts to null without trouble, but a wrongly typed result would throw InvalidCastException, so the accessor's return type needs a check. After this change the generic manager that each helper creates is no longer used, though it is still created and disposed in the finally. I'll leave that in place for now because it is harmless, and note it for cleanup. The other UpdateAndGet helpers in this class, such as the registration request and time zone ones, probably need the same treatment if they touch removed properties. Other callers of the old Selected_* setters elsewhere still need a look.

Tests should pin down a few things. An AddUpdate call without IsNew should add when the code lookup finds nothing or finds a model with an empty Id, and should update otherwise. The MFA lookup should still find a user by Id after an email change. The logged-out and email queries should return the matching CsUser, or null when nothing matches. The login path with initSelectedAndUiProperties true should return the user from the response. Each UpdateAndGet helper should return the record whose Id matches the foreign key.